Opening elements keep their contour list and their element contour as binary chunks inside the file. When a file is read, those chunks are turned back into objects of whatever type the chunk bytes name. A file that is damaged or crafted by someone else can therefore bring arbitrary types to life while an opening is loaded. Reading an opening chunk should accept only the types such chunks legitimately hold, which are the contour classes, their enums and the geometry they use. Any other type should stop the read and be reported, just as other read failures are.

Both chunk readers in the opening element work the same way today. Each reads the class name and the content size, wraps the bytes in a MemoryStream, and hands that stream to CyUtil.Serialization.Util.DefaultFormatter.Deserialize, then casts the result to BaseOpeningContourList or BaseOpeningElementContour. The cast comes only after deserialization has finished, so every type named in the stream has already been resolved and built by then. Nothing limits what the formatter resolves. That is the whole problem.

I do not want to change DefaultFormatter itself. It is shared, and other callers probably deserialize quite different types, so a whitelist there would be either too broad or would break them. I will give these two reads their own formatter instead. It is a BinaryFormatter with no surrogate selector and the streaming context taken from DefaultFormatter.Context, simple assembly matching, and a private nested SerializationBinder. The binder first resolves the name through DefaultSerializationBinder, so names are looked up as they are now, and only then checks the result. It admits anything from the assembly that holds Path2, which is the CyMath geometry the paths are made of. It also admits BaseOpeningContourList and any type declared inside it, plus BaseOpeningContour, BaseOpeningElementContour, OpeningContourDirectionType and BaseOpeningObject.OpeningObjectType. Anything else, including a name that resolves to null, throws a SerializationException carrying the type name and the assembly name. The property builds a fresh formatter on each access, so no binder state is shared.

The list has to match what these chunks really contain, and I still need to check that. Contours may hold other fields, such as collections from Brivelin.CyAEC.Collections or types from the wall namespace. If any of them turn up in the serialized graph, existing files will stop loading. Passing null for the surrogate selector also matters: if DefaultFormatter relies on surrogates, these reads would behave differently, so that needs a look too. The exception lands in the catch block each reader already has, which probably logs it the way other read failures are logged. The reader then leaves contours or contour unset, and I need to confirm that callers cope with that.

Tests should write a contour list and an element contour through the existing chunk writers and read them back, so that the round trip stays intact. They should also feed in a chunk whose serialized graph names an unrelated type. That read has to fail with a logged error and must not yield an object.